When a technician has several remote sessions open, each in its own viewer window, nothing tells them which one is sharing copy/paste. Each window should say, in Italian like the rest of its status bar, whether this customer is the one sharing the clipboard, so text does not go to the wrong PC.

Today RemoteViewer writes its status line in two ways. One is the control-permission message, chosen by whether remote input is allowed. The other is SetStatus, which takes any text. Clipboard sharing is evidently tied to one session at a time, but the viewer has no way to show which one. I could have the caller build the wording and pass it through SetStatus. Instead I am adding a small SetClipboardFocus(bool) that keeps both Italian messages inside the form. That way every viewer shows the same wording, and the caller only passes whether this session holds the clipboard.

The code that moves clipboard focus between sessions probably has to call this on every open viewer, not just the newly focused one. Otherwise an old window keeps saying copy/paste is active. The new text replaces whatever the status line held before, including the permission message, so the ordering of calls needs a look. A test should check that true and false each produce their own message and that toggling updates the text.